Several context-menu and layout handlers in the dashboard designer use short, unclear local names such as `ob`, `ao` and `pp`. In the align routine, a loop variable named `o` hides the class field of the same name, so a reader cannot tell which `o` is meant. This makes the send-to-back, bring-to-front, group-selection, align and duplicate-page code harder to review and easy to break on a later edit. I want these locals given descriptive names and the shadowing removed. Behaviour must stay exactly the same: z-order, selection, undo entries and page duplication should all work as they do now.

The handlers in this file work, but their locals are hard to read. The send-to-back and bring-to-front handlers each have nine near-identical blocks. Every block casts `m.SourceControl` to a concrete type, reads its `Tag` into `currId` and moves it in z-order, and every one names the cast result `ob`. The group-selection code loops over `dbPanel.Controls` twice with the variable `ao`. The context-menu enabling code also uses `ao` for a `DBPanel`, and `DublicatePage` calls the new page `pp`. None of these names tells the reader what the value is.

The align loop is the real trap. It declares `DashObject o` from `Functions.GetDashObjectbyId`, and that local hides the class field `o`. Elsewhere the same field is used as `o.SetSelection(...)` and is passed to `CreateDuplicate(o, source)`. Inside the loop, `o.Location` means the dash object. A few dozen lines away in another method, `o` means the helper. A later edit could easily pick the wrong one without any compiler warning.

My plan is a purely mechanical rename. Each `ob` and `ao` becomes `control`, the panel cast becomes `panel`, `pp` becomes `duplicate`, and the align local becomes `dashObject`. I'm not merging the nine cast blocks into one `Control`-typed path, even though they beg for it. The `TransparentHost` branch calls `ActivateHostParent` and `SendHostToBack`, or just `BringHostToFront`, rather than the plain methods. The `BaseType` checks also match differently from the exact-type checks. Folding them together would change behaviour, so it belongs in a separate change.

Renaming means I have to check the parts of each method I'm not editing. The align `switch` cases sit between the declaration and the `Location` comparison. If any of them reads the local `o`, it would silently start reading the helper field after the rename, or fail to compile. I need to rename those uses too, or confirm there are none. The same applies to the body of the first `foreach` over `dbPanel.Controls` between the `ImageBox` branch and the loop end: any leftover `ao` there must become `control`. I also need to confirm that no enclosing scope in these methods already declares a local named `control` or `panel`, because C# rejects a nested local that reuses an outer name. In the bring-to-front method a `DBPanel panel` is declared after the blocks. I should make sure it doesn't clash with anything. The nine `control` declarations sit in sibling `if` blocks, so they don't conflict with each other. Finally, the comment in the align loop says "This local o hides the Helper field". Once the local is renamed, that comment no longer describes the code and should be reworded or dropped.

There are a few edge cases, and none of them changes. A source control whose type matches no branch still leaves `currId` empty. The first selection loop still compares the panel's `Bounds` against child `Bounds` across two coordinate spaces. The single-object path still calls `SetSelection` and returns. An unmoved control still adds no undo entry.

Since behaviour should be identical, tests should pin down the outcomes. Send-to-back and bring-to-front on a plain `UserControl`, on a `TransparentHost` and on a `NumericEdit` should yield the expected z-order and id. Aligning a group should create undo entries only for the controls that moved, each recording its previous location. Duplicating a page should produce a page of the source's type. Selecting a panel with an `ImageBox` holding a bulb should still set a group selection.